Playing back a recording from the Recordings screen is wrong in three ways. Notes sound later than they were recorded, so a take drifts further off its timing the longer it runs. A take stopped right after a tap never seems to finish, and Play stays unavailable. A take with no note in it at all fails instead of simply ending. Playback should match the recorded times closely, every take should reach an end so it can be played again, and an empty take should end at once.

The timer in `MusicPlayer` fires every 50 / `_tempoModifier` ms, and with the default modifier of 4 that is 12.5 ms. The comment next to it says each tick advances song time by only 10. So playback runs at about four fifths of real speed, and a note recorded at 1500 ms sounds well after that. The simplest fix is to make the interval match the step. A modifier of 5 gives a 10 ms tick, and the summary comment on `_tempoModifier` has to say so. I could raise the per-tick step to 12.5 instead, but song time is counted in whole milliseconds. Matching the interval keeps that arithmetic as it is and changes only the one default.

Finish detection looks only at `notes[notes.Count - 1].IsMuted`. With an empty list that index is out of range, so a file holding only an Off line, or nothing at all, breaks playback. I will guard it so that `notes.Count == 0` marks the take finished immediately.

The other failure comes from parsing. An "On" line creates a `Note(time, noteId)`, and its end is probably only set when a matching "Off" arrives. A take recorded by toggling Record off right after a tap may have no Off for that note, or the Off may not close it. Then the last note probably never mutes and `_isFinished` never becomes true. When the note is created I will give it a default `End` of `time` plus `midiSustain` seconds in ms. A later Off still overrides it, and an unclosed note sounds for the same sustain a live tap would. Closing the note when recording stops would only fix new files, while this fixes every take already on disk. The comment saying that finish is judged only by the last parsed note stays true, and I am not changing that rule here.

The tests have a setup problem first. `MusicPlayer.PLAYER` is a single static instance, and its `filepath` was set from `Application.persistentDataPath` in whichever install created it first. Later tests would read the wrong records folder. I will add a small helper that opens the Recordings scene and then points the private `filepath` at the current install by reflection. The existing listing test should use it too.

One test writes a take with notes at 0 and 1500 ms and plays it. It checks that n=67 sounds between 1300 and 1700 ms after n=60, and that its note off follows. That is wide enough for timer jitter, but the old 12.5 ms tick misses it. A second test records a quick tap and plays that take, then checks that a note off arrives and Play becomes interactable again. It plays the take a second time to prove the player can restart. Then it plays a file with only an Off line and expects Play to be interactable again right away.